Call sites in the player code reach the geometry and debug helpers in the static Utils class with extension-method syntax, for example polygons.CreatePolygons(...). They also call CreateExtrusion without passing a smoothing flag. Today those calls do not compile. The helpers should accept both forms so the player builds without rewriting every caller.

Today CreatePolygons in this partial Utils class takes its polygon list as an ordinary first parameter, so a call written as loops.CreatePolygons(...) cannot resolve. CreateExtrusion requires smoothSides, so any caller that leaves it off fails too. The same mismatch shows up across the other Utils partials: To2D, To3D, AlmostZero, AlmostEqual, IncMod, DebugDrawCircle and others are turning into extension methods as well. Curve.GetOutline also gains a default for includeEnds. I am choosing to fit the declarations to the callers rather than rewrite every call site to the plain static form, because adding "this" keeps every existing static call valid. Utils is a static, non-nested class, which extension methods need. For CreateExtrusion, defaulting smoothSides to false keeps explicit callers unchanged.

One edge case is overload resolution. Utils has several To3D and AlmostEqual overloads that are becoming extensions, so I should check that no call becomes ambiguous. Defaulting smoothSides is safe because it is the last parameter. A test should build the polygon meshes through the extension syntax and get the same triangles as through the static call. It should also confirm that CreateExtrusion with four arguments matches an explicit false.